PathNode no longer fits the reworked ListElement base class. The hooks that subclasses override for gathering names and values and for finding a node now have new names, while callers keep using CollectValues and ContainsNode. PathNode must keep its behaviour: only its children contribute or match.

Today PathNode overrides CollectValues and ContainsNode. Both just walk GetChildren(), and the node never adds an entry of its own or matches itself. In ListElement, CollectValues and ContainsNode are becoming plain public wrappers that forward to AppendValues and CopyFrom. That means PathNode can no longer override them. I move its two overrides onto AppendValues and CopyFrom and leave the bodies as they are apart from the calls inside the loops. The name CopyFrom for what is really a containment test is unclear, but it is the slot ContainsNode forwards to.

Inside the loops I could keep calling child.CollectValues and child.ContainsNode, since the wrappers forward. I call child.AppendValues and child.CopyFrom directly instead, so the recursion stays on the hooks and skips the extra hop. Every other ListElement subclass probably needs the same renames. A test should cover three things: names and values come only from the children, in child order; ContainsNode is true when a child matches; and a node is not found in itself.